The chat/counter demo's scene is built in the tests, but nothing checks how it behaves once networked. Nobody verifies that hosting waits before showing the game, that a second client joins, and that the counter agrees on both sides. Usernames, chat messages, status and player lists, and disconnecting back to the menu are also unchecked. Neither is a failed join, cancelling an attempt, or the rule that only messages of two or more characters not starting with whitespace are sent. I want these behaviours covered with two real peers talking to each other, so regressions in the demo show up.

Right now the demo test class only builds the scenes and checks local bits, such as the chat box trimming to its last ten lines. Every networked behaviour of the chat room is untested. The awkward part is that a real exchange needs two peers. Both would live in one test process and share every static, such as the network controller's state and the engine loop's registrations. A second scene built in the same context would simply overwrite or collide with the first.

So I give the second peer its own world. I use a collectible AssemblyLoadContext that reloads Game, UnityEngine, ETCJoystick, LitJson, the test assembly itself, and System.Runtime.Serialization.Formatters from the base directory, and returns null for everything else so the framework stays shared. The formatter assembly belongs in that list because the second peer's serializer must resolve incoming payloads to its own copies of the game types, not the host's. I build the Peer for that context through its non-public constructor, then invoke the same static scene builder, by name, inside the copy under EnterContextualReflection. Because the result has the copy's types, I hand it back as dynamic. Calls like d.Menu.JoinBT() bind at runtime, which spares writing a reflection wrapper for each controller. The alternative is running the second peer as a separate process. That would make stepping both sides deterministically from one test much harder, and Peer.Until and Peer.Wait, which take both peers, expect in-process ones.

The host side also needs an explicit peer, so the class gets its own Peer.Own() field and disposes it before the base Dispose. I close the second peer with a using so its context unloads at the end of each test. Each test listens on a different port (9110, 9111, 9112) so tests never grab one another's listener.

The main test checks the sequence. HostBT switches to the attempting screen, and once "Connected" is seen it stays there through 0.9 seconds of engine time, reaching game and customize only after another 0.2. Then the second peer joins, and increments from both sides converge on "Counter: 3" for each. After the joiner sets "bob" and confirms, its customize panel closes, and a message from it appears on the host console as "bob said: hello" with the input cleared. The status labels read id 0 "NA" and id 1 "bob", and the host's player list lists both. Disconnecting the host returns it to the menu at once, and the joiner follows. A second test covers joining with no host: it ends on the menu with "Failed to connect." and the attempting screen hidden. Cancelling a host attempt returns to the menu immediately. A theory drives the Return key with "hi", "h", and inputs led by a space, tab or newline. Only "hi" should reach the console, and the input field must clear in every case.

The edge case I worry about is timing. Everything that crosses the wire between the two peers waits on Until with a condition instead of fixed sleeps. The short Waits between increments only keep messages ordered, and the final assertion still polls. The attempting delay uses EngineLoop.Advance so the 0.9/0.2 split stays exact rather than depending on wall time.

Alongside this I move the MMO scene's main eye to (0, 10, 0), probably to match where the scene itself places it. I also give the Mmo holder a Names helper that lists a transform's children with their positions, probably for the MMO tests that follow. Neither affects the chat tests.